The device test helper cannot support the new options-screen and shell tests. The build's named_icons.ck is deleted by the program once it is unpacked, so any later test run fails while the helper is still loading. A tap made right after HyperTouch starts, or after it regains the focus, is often dropped while the icons animate in. Closing the main form counts as an End key press, so a test that set an End key action sees it fire during teardown. Tests also need an Options item identical to what the program writes. Tests should pass reliably, whatever order they run in.

Right now the helper reads named_icons.ck from images/named_icons in a static initializer. Once the program has unpacked that file it deletes it, so only the first test run to load it finds it. I'll keep a copy beside the program, refresh it whenever the build has put a fresh .ck in place, and always read from the copy. That way the bytes stay available for every later test, and a new build still replaces them.

Start currently waits for Initialized and then sleeps a fixed 300 ms. That is not enough. Gaining the focus or being activated plays the icons in, and a tap during that animation is ignored. The options tests reopen the main screen after frmOptions closes, and the shell tests check GetActiveWindow, so they need the same waiting in the middle of a test, not only at start. I'll make a public settle step. It waits up to 3000 ms for Form.ActiveForm to be Main, calls Main.Focus, pauses, then waits until the "animating" field is AnimationType.none. Start will use it, and the tests can call it after a dialog closes. A longer fixed sleep would only move the race. The wait for the active form doesn't throw on timeout, because the animation wait that follows is the real gate.

Closing is where the End key bites. The shell tests show that Main.Close with EndKeyAction set turns to page 0 instead of ending, and that two closes in quick succession can open options. So Close has to set EndKeyAction and DoubleEndKeyAction to 0 before clearing NoQuit and closing. Otherwise a test that set them could leave HyperTouch running or pop up options during teardown. The settings snapshot probably restores these values for the next test anyway, but Close runs before that restore, so the reset belongs in Close.

The RuleTests config round-trip builds its Options entry with App, which sets FullName to the display name and writes a closing tag. makeItems writes FullName="hypertouch" as a self-closing element, so I'll expose that exact string and use it there. A good test then checks that the items keep their indices across save and load, that the Options item is found by name, and that taps right after start and after options closes are taken.